The refund stock-in query window has no test covering its main flow. That flow is selecting a row, showing its detail and the linked refund order in the bottom tabs, and opening the failed-sync window. A scripted check should confirm it works end to end without errors, so regressions show up.

The test class drives the host through HostRunner with canned call results and asserts on the logged output. I want the same for RefundStockInQueryWindow. I stub wms.stockin.Refund.query with one row, rec_id 41 and src_order_id 9. Then I check and click that row in #stockin_order_list, switch the bottom tab to refund_order_info, and press #btn_sync_fail. This is a host-level script rather than a unit test of the window class, because the existing tests in this class work that way and it covers the real wiring of selectors and calls.

The assertions pin down what matters. There is no "\nERROR" in the output. The detail call wms.stockin.Base.getDetail goes out with [41], so it uses the row id. The refund lookup aftersales.refund.Refund.get goes out with [9], so it uses src_order_id and not rec_id. StockinSyncFailRefundWindow opens modally, and the very next line is queryFxStockinFail with an empty string argument. The exact call strings probably need checking against what the window really emits.